Comments in the monitor-api client registration still cite the tracking ID MSRC-018. That ID means nothing to someone reading the code, and it will go stale. The comments should describe what the code does without referring to ticket numbers, so they stay readable on their own.

The summary on ServiceCollectionExtensions ends with a parenthetical MSRC-018 reference, and the inline note above the ApiKeyHandler registration carries one mid-sentence. The code itself is fine: options are validated, registered as a singleton, and the key handler is added before the resilience pipeline so every retry and breaker attempt carries the header. Only the comment wording needs to change. The reference adds nothing that the surrounding text doesn't already say, and a reader can't resolve it from the code alone.

I'll drop the ID and keep the rest of each sentence intact. That matters most for the note about registering before the pipeline, because that ordering is the part worth preserving. I'll also remove the matching MSRC-018 and MSRC-100 mentions in DorrovikApiClient while I'm sweeping, so the wording stays consistent. Behaviour doesn't change, so no test is needed. A build is enough to confirm nothing else moved.